When a page's content happens to contain the words "valid" and "text" but is not a JSON verdict, the page never shows. The user sees only the activity indicator, indefinitely. Such content should be displayed as normal page markup instead of being swallowed.

Right now, if IdovonalContent contains both "valid" and "text", it goes into the JSON branch. Only the else branch builds the HtmlWebViewSource. So when JsonConvert.DeserializeObject throws, the empty catch swallows the exception and nothing is rendered. Ordinary HTML can easily contain those two words, so real pages get stuck behind the indicator. Intended behaviour stays the same when the JSON parses: valid false shows the alert, and valid true shows nothing.

I'll keep a flag, isMarkup, that starts true and is cleared only after deserialization succeeds. I'll render markup whenever it's still set, instead of pairing the render with the if. Restructuring into the catch would duplicate the render code, so the flag is simpler. One edge case needs care: input that deserializes cleanly but isn't really a verdict. That input still counts as JSON. The comment also needs updating. Tests should check that non-JSON content containing both words is rendered, and that a valid-false verdict still shows the alert.